Closest-point queries on a quadratic spline give wrong answers in several cases. An object whose cached position is on the first curve gets its old time back and is never searched again. The global search breaks as soon as the spline's transform is moved away from the origin. A walk that runs past either end of an open spline leaves its reference outside the spline. Ships and other objects need to keep tracking the right curve and time on moved and open splines.

In both cache-driven time lookups, a cache whose `RefIndex` equals 0 is treated the same as one sitting on the last control point: the cached `Time` is returned at once. Index 0 is the start of the first segment, a normal position, so anything on the first curve never gets searched again. The early return should only catch a negative reference, plus the existing check against `ControlPointCount - 1`. I am changing the condition, not adding a special case for the first segment, because 0 is not special at all.

The global search projects a world-space point onto the control polygon, but `GetControlPoint` probably returns local coordinates. That works only while the transform sits at the origin. Passing each of the three control points of a segment through `transform.TransformPoint` puts the segment into the same space as the query. The other choice is to move the query point into local space once. That would also work, but the returned closest point and the cheap rejection both seem to expect world values, so I transform the control points instead.

In the neighbour walks, `startIndex` is moved one segment forward or back before the bounds check. When the check fails at the end of an open spline, the loop breaks, and `refIndex` can be left pointing outside the spline. On that break I set `refIndex` to the segment just searched: `ControlPointCount - m_controlPointsPerCurveCount` when moving forward, 0 when moving back. Both walk loops need this.

A test should move a two-curve spline well off the origin. It should then check that a ship's first cache search returns the expected time and point, and that the global search reports the right section and time. A query past the far end should return time 1 and keep the section on the last curve.